The CPD common models no longer compile against the current Cyravex plugin and shared enum definitions. Several enum members have been renamed: the DC voltage type, the soft starter feeder device type, and the UL terminal temperature and conductor type values. `ConnectionType` is also ambiguous now that a type with that name is visible from more than one imported namespace. Many files also carry stale `using` directives for namespaces that are gone or unused. The feeder models need to build again with unchanged behaviour, so that downstream CPD work is not blocked.

This feeder model refers to `VoltageType.DcVoltage` for the 24 V control supply default. Its `SoftStarterDevice` property filters with `FeederDeviceType.SoftStarter`. Both member names have been renamed upstream, to `VoltageType.Dc` and `FeederDeviceType.Softstarter`. The file also imports `Siemens.Dalrilin.CableDimensioning.Core`, which this model probably no longer needs.

Once I bring in `Siemens.Dalrilin.CPD.Common.Enums` for `FeederDeviceType`, the bare `ConnectionType` name becomes ambiguous. The property here is meant to be the LoadFeeder one. I could fully qualify the property type, as I plan to do in the `IFeederDefaultsIec` and `IFeederDefaultsUl` interfaces. In the model files I prefer a file-level alias, `ConnectionType = Cyravex.Plugin.Product.LoadFeeder.ConnectionType`, because it keeps the member declarations readable and pins the binding in one place. I apply the same alias in the interface, the UL feeder, the IEC load group switch model and the other affected files.

The UL feeder needs the same soft starter rename. Its default cable properties move to `UlTerminalTemperature.Celsius75` and `UlConductorType.UncoatedCopper`. I assume these mean the same as the old `C75` and `CopperConductor`, but I still need to check that in the enum definitions. The remaining files only lose dead imports, and one calculation-report file gains a `LoadFeeder` namespace alias. I also need to add the `ICpdBackendServiceContainer` interface, which callers beside `ICpdPlatformServiceContainer` expect.

A test should pin down three things. The default `ControlSupplyVoltage` is still 24 V DC. `SoftStarterDevice` still resolves the device under `Constants.SoftStarterFeederRole`. `ConnectionType` still round-trips as the LoadFeeder enum through serialization.